The effect-image sidebar test reaches the hover state by calling the cell's pointer-enter handler directly. It never checks that a real pointer over the picture shows the cover and delete buttons. I want the test to move the pointer onto the picture instead, so that a broken hover wiring gets caught.

Right now the sidebar test calls shown.OnPointerEnter() on the cell. That skips the whole path from input to handler. If the built cell had no hover hookup at all, or its buttons sat somewhere the pointer could never reach, the test would still pass. The cell built for the sidebar is getting an EventTrigger that forwards pointer enter and exit to RightImageView, with the cover button placed at the picture's foot and the delete button at its top right. Given that, the honest test sets Input.mousePosition to the cell's position, lets a frame pass, and then asserts that mSetAsCoverImageButton and mDeleteButton are active.

I also assert that the delete button is inactive before the pointer moves, so the test shows a real change of state rather than buttons that were visible from the start. Because Input.mousePosition is static, it would leak into later tests, so Dispose resets it to Vector3.zero. The design-list tests' Dispose does the same. The rest of the test, clicking the cover button and waiting for img_house to match, stays as it is.